The test that equips all accessories on a samurai and then grades it up only checks that the equipping and the grade-up happen on both server and client. It never checks money. If the client charges a different amount than the server, the test still passes. It should also confirm that both sides deduct the same money.

The test opens the samurai detail and taps EquipAll, then confirms the dialog. It waits until the server's Player.Current has a samurai with Equip[5] set, and then until it has one with EquipComp == 1. It also waits until the client's findSamurai(serial) reports EquipCompCount == 1. Nothing in it looks at money, so a wrong cost on the client side would go unnoticed. Making the equipment and the grade-up probably both cost money. That is exactly where client and server could drift apart.

I want to snapshot the server's p.Money and the client's cPlayer.Money (from ParamManager.Player) before the first tap. After both sides reflect the grade-up, I compare the deltas: money - p.Money should equal clientMoney - player.Money. I compare deltas rather than absolute values because the two sides may start from different balances. The final wait on the client's EquipCompCount means the client state has probably caught up by the time of the check. The same delta pattern fits the new spa exp test.